In Hotel Dimensia, the puzzle's exit handling can run more than once for a single session. Each extra run repeats the exit work: another PUZZLE_EXIT log event and another pass over the left-behind Zoombinis. Exiting should happen exactly once, so logs and game state stay correct.

Right now ExitPuzzle in HotelDimensiaController does its work unconditionally. It collects leftBehindIDs from _mainDestinationGroup and builds a ZMBLogData with ZMBLogEventType.PUZZLE_EXIT, and probably hands off the remaining Zoombinis after that. If more than one path triggers the exit, for example a completion callback and a leave or exit-music path, all of that happens twice. The Lion's Lair and Stone Cold Caves controllers have the same shape, so I'm treating this as one pattern across modules.

The simplest fix is a private bool _puzzleExited, checked and set as the first thing in ExitPuzzle. That guards the whole body no matter which caller arrives first. I'm choosing this over untangling every call site, which is fragile. _exitMusicInProgress doesn't fit either, because it tracks music, not the exit itself. I still need to check whether the controller instance is ever reused across sessions; if so, the flag needs resetting. A test should call ExitPuzzle twice and assert exactly one PUZZLE_EXIT event.